When the PatMax pattern location tool keeps its model and search regions consistent, a model larger than the search region can still end up partly outside it. If I edit the model so it is wider or taller than the search region, the search region is grown to the model's size but ends up offset, so the model overhangs one side. If I shrink the search region below the model's size, the model is moved and resized but can still stick out at the top or left. After either edit, a plain unrotated, uncurved model should sit entirely inside the search region, because locating relies on that.

In AdjustSearchAndModelRegions, the model-edited branch first shifts the search region: toward the model on the left and top, and across on the right and bottom. Only after that does it grow the search width and height to at least the model's bounds. The right and bottom shifts are worked out from the old, smaller width and height. Take a search region at column 10 with width 20, and a model at column 15 with width 30. The right check moves the search origin to 25. The later growth to width 30 then leaves the search region spanning 25 to 55 while the model starts at 15. The search-edited branch has the mirror fault. It moves the model down or right, then up or left, using the model's full size, and clamps that size afterwards. A model taller than the search region is pushed above the top edge by the bottom check and then shrunk in place, so it overhangs.

The cause in both branches is ordering. Size is fixed after the position, so the position checks work on a size that no longer holds. The simplest fix is to move each size step ahead of the shifts. For the model edit, I grow searchRegion.Region's width and height with Math.Max before the left/top and right/bottom checks. For the search edit, I clamp modelRegion.Region's width and height with Math.Min first and read BoundingBox only after that. The existing checks then work on a region that already fits, so only one of each opposing pair can fire. I prefer this to adding another correction pass after the size step.

The clamp stays limited to models with Angle and Curve both 0, since for a rotated or curved model the bounding box is not its width and height. Such a model wider than the search region can still be moved by both checks and overhang. The comment on the right-edge shift needs rewording to say so, and the old comment about growing afterwards goes.

Tests should pin down the exact regions after adjusting. On the model side, a model wider than the search region must come out with the search region at the model's column and width. On the search side, a model taller than the search region must come out clamped and aligned to the top edge. A rotated or curved model must be left unclamped, and cases with no model or no search region must still behave.